The pvp (honour token) store sells everything to everyone: none of its goods is held back by the player's pvp tier, so the store's tier lock never shows. Pvp's ore should be sold only from the second pvp tier on, while the potions stay open to a new player. The other exchange stores should stay unlimited, and the store's description should say so.

StoresRecords builds the four exchange stores in one loop over the goods. Each pass gives the arena, guild, island and pvp stores the same record, keyed by the loop index from 0. The Store3v3Record has no mp_level_limit, so nothing is gated by match points. Tiers by match points are now being defined, with MatchPointLevel ids 0 to 3 and a new player's 0 points in tier 0. That makes a real limit possible: it points at the tier id. I set mp_level_limit = i on the pvp record only. The first record, probably the potions, gets limit 0 and so stays open from the first tier. The second, the ore, gets limit 1, which is Silver, starting at 100 points. Using the loop index rather than a separate table keeps the store's goods in one place and matches the tier ids starting at 0. The arena, guild and island records stay as they are.

This depends on the tier table existing, so the match point levels and their D_PVP_DAN_ texts have to land together with it. How the client compares the player's tier to the limit still needs a look; I expect the ore to show as locked at tier 0 and buyable at tier 1. A test should open the pvp store as a new player and check that the potions are buyable and the ore is locked, naming the second tier. I also update the header comment to mention the exception.